Across the SEO manager logic, local variables and fields carry short or unclear names. Examples are the loop variable `c` over URL records in the package initializer's cleanup, `cService`, `RegEx`, `s`, `t`, `V`, `ArchieveData` and `tempint`. Each one makes a reader trace the declaration to learn what it holds, and some break the project's casing conventions. Rename them to descriptive names that follow those conventions, so that maintainers can read the cleanup and redirect logic quickly. Runtime behaviour must stay exactly the same: the same records are deleted and the same messages are logged.

In the package initializer, the cleanup block runs two loops. The first goes over master URL records matched with HttpStatus 200 and IsMaster true, and deletes any with an ObjectId above zero. The second goes over 301 records. For each one it resolves the master URL through `_contentService.GetMasterUrl`, using the parsed NodeId and the record's Language. It then builds three candidate strings: the master URL with a trailing slash, and the language-prefixed form with and without a trailing slash. If the RequestUrl matches any of them case-insensitively, it deletes the record and logs a warning. Both loops call the record `c`, which hides the fact that it is a URL data entry, especially inside the long comparison block.

I will rename `c` to `urlData` in both loops. The name fits well because the comparison strings are already called `urlDataTest1` through `urlDataTest3`, so the new name matches what the surrounding code already assumes. The two loops are separate foreach scopes, so reusing the same name in each causes no conflict. I will not restructure anything. The comments warn that `Int32.Parse` throws on a non-integer NodeId and that a null entry also fails, and that either failure aborts the remaining 301 checks through the outer catch. That behaviour is a separate concern and should not be hidden inside a rename. Every reference has to be updated together, including those inside the interpolated log strings and the `?.` null-conditional in the "Testing url" message. The message texts themselves stay unchanged.

The same pass covers the other files. The static `cService` becomes `_contentService`, and its use in the tooltip translation follows. In that same file, `RegEx` becomes `isRegEx`, and `s` and `t` in the site URL rewrite become `site` and `siteUrl`. In the initialization event handlers, `V` becomes `publishedVersion`, `originalPageData` becomes `moveArgs`, and the misspelled `ArchieveData` becomes `isArchivedData`. In the data layer, `tempint` becomes `nodeId`. Any of these that are referenced elsewhere in their files need updating too. The compiler will catch any I miss.

One thing to check: renaming the static field to `_contentService` must not clash with an instance field of the same name in that class. I should confirm this before settling on the name. If there is a clash, the static one needs a different name.

No new behaviour needs testing. Existing tests around the cleanup should still pass unchanged. The useful things to pin down are that master records with ObjectId at or below zero are not deleted, and that a 301 whose RequestUrl equals `/{language}{master}` in any letter case is deleted, while one that matches none of the three forms is kept.